The RecordSound script action has nothing usable to open as its sound recorder. The script gives a length in seconds, an offset, left/right and top/bottom justification and a flag to hide the stop button. Today the record audio dialog is a plain form: it always stops recording at 60 seconds, opens wherever Windows puts it, and always shows Stop. A button scripted to record a one-second clip beside itself should open the recorder at that spot and stop after about a second, with no Stop button if asked. The recording must then be kept under the name the script gave.

RecordAudioDlg is a plain Form today. Its timeout timer ticks once a second and calls _stopBtn_Click once DateTime.Now minus _recordStartTime reaches 60 seconds, and that number is hard-coded in the check. The dialog has no way to take a length, a position or a choice about the Stop button. So it cannot serve as the system dialog behind the RecordSound action, and that action needs all three.

The closest pattern is the one KeyboardKeyEditor is taking on for the insert key action. It becomes a WindowsDialogFormWrapper that implements a dialog interface, gets a parameterless constructor, and receives its data through InitializeDialog. I'll do the same here: derive from WindowsDialogFormWrapper and implement PelteMex.Atom.IRecordSoundDialog. I'll also add a constructor taking a MainWindow and a display flag that forwards to the existing AppMngr constructor, presumably the shape the dialog factory calls. InitializeDialog(totalSeconds, hideStopButton) stores the length in a new _totalSeconds field, which defaults to 60 so existing callers keep their behaviour, and sets _stopBtn.Visible. The timer then compares against _totalSeconds instead of the literal. I'll keep the comment noting that a clip may run about a second past the limit, since the tick interval doesn't change. The interface also wants the result file, so AudioFileName returns _finalFile, the same value as Recording.

Placement goes in a ShowDialog overload that takes a target Atom, an offset and the two justifications. I'll take target.ScreenRect and convert its location with MainWindowHost.PointToScreen. The dialog aligns to the left, centre or right edge, and the top, centre or bottom edge, using the form's own Width and Height. Then it sets StartPosition to Manual, adds the offset, and calls ShowDlg. With a null target it skips positioning and shows as before. I could try to centre the dialog on the window instead, but the script names a justification against the object, so I follow that exactly.

The test I want opens the page in Use mode and clicks a button whose Selected event calls RecordSound("hello", 1, 10, 20, "Left", "Top", TRUE). It should check that the dialog's Location equals the button's screen rect origin plus (10, 20), that _stopBtn is hidden, and that once recording stops by itself OK becomes enabled. The wave file should be at least a header plus about one second of 16-bit 22050 Hz samples. It should also check that the media manager holds a single reference to SOUND:hello. The key editor test sits alongside it in the on-page code window.

One more thing surfaces here. Building the code window host in tests hits the client rect getter from the base constructor's scroll bars before _themeSubClass is set. That getter needs to fall back to LocalRect when the theme is still null.